In Quick Entry, each named child gets its own new dependent list row, cloned from the default scenario's list row. A scenario with three named children therefore ends up with three dependent lists, even though Quick Entry treats all dependents as members of a single default list. This clutters the data and probably confuses any code that expects one list per scenario. Each scenario should have exactly one dependent list that all of its Quick Entry children share. A new list should be created only when the scenario has none yet.

Right now AddDependent does the following for every child whose trimmed name is not empty. It makes a new Scenario_DependentListRow and copies the default scenario's list row into it with an ItemArray clone. It then sets ScenarioID to the target scenario, gives it a fresh DependentListID from UI_Utilities.NewGUID, and adds it to TPSContext.TPSdata.Scenario_DependentList. After that it builds the Client_Individual row and the dependent row. The comment even says Quick Entry does not care about list ids and assumes the default list. Yet the code produces a separate list per child, so dependents of one scenario are scattered across several lists.

The fix is to look in TPSContext.TPSdata.Scenario_DependentList for a row whose ScenarioID matches the one passed in. If there is one, I reuse the first match. Otherwise I fall back to the existing clone-and-rekey path. Doing the lookup in the in-memory table, rather than keeping a local "already created" flag across calls, has two benefits. Lists added earlier in the same pass, before the caller saves, are found. So are lists that were already in the dataset from earlier saves. The alternative of creating the list once in the caller would need changes outside this method, and it would still miss pre-existing rows. The Select filter builds the string by concatenation, the same way the default lookup already does, so it works the same way for GUID-shaped ids. If a scenario somehow already has more than one list, taking index 0 is arbitrary but no worse than today. One thing still needs a look: the later dependent row creation presumably takes its DependentListID from SDLr. It should keep doing that, so every child points at the shared row. I also update the summary comment and the clone comment to match.

Edge cases: a blank child name still skips everything, so no list gets created for a scenario with no named children. Rows in a deleted state could match the Select, and I need to check whether that matters here. Select's default view probably excludes deleted rows, but this is worth confirming.

A test should add two or three named children to one scenario and check three things: there is exactly one Scenario_DependentList row for that ScenarioID, every dependent row refers to its DependentListID, and that id differs from the default scenario's. A second case should pre-seed a list row for the scenario and confirm it is reused rather than duplicated.